The generated protobuf serializer for the Network.Message types no longer builds against the project's current message model and protobuf runtime. The switch that decodes a CommandID from its wire number returns members with older names such as kCommandOrderInfo and kCommandLobbyLogin. The current enum uses names like WELCOME_NOTIFY and LOGIN_REQUEST instead. The writers and readers also name the varint wire type in a way the library does not. I want the serializer to compile again and to decode every known command number to the right CommandID member. The bytes on the wire must stay the same.

The enum reader takes an integer key and switches over a fixed set of command numbers. The numbers run from 1 to 9, from 256 to 291 with some gaps, from 512 to 513, from 769 to 789, and from 1042 to 1059 with 1055 missing. Each number maps to a CommandID member, and any other key falls to source.ThrowEnumException. The comment above the default case warns that an unmapped member makes the whole message undecodable. Every writer and every packed-list reader in this file names the varint wire type as WireType.Varint.

There are two separate breaks. First, the member names in the switch are not the ones the CommandID enum currently declares. That enum describes the game protocol: login, rooms, dismissal votes, friends, gifts and groups. The names in the switch (order, lobby, email, change card, Sys group) describe a different protocol, so nothing resolves. Second, the ProtoBuf library in use spells the wire type member Variant. The neighbouring serializer files for BattleDetailVo, MJActivityNotify and the room and vote messages have the same Varint reference, so the rename has to happen everywhere. Those files also qualify their types as global::X, even though the message classes sit inside the Network.Message namespace.

I could rename the enum members back, or add an alias on the library side. I am doing neither. The enum is what the rest of the game code uses, and the runtime is a dependency I should not patch. The serializer is the part that has to follow them. So each case keeps its number and points at the member that owns that number now, for example 256 to GAME_PING_ECHO, 775 to FIND_ROLE_BY_NAME_REQUEST and 1059 to PLAYER_JOIN_GROUP_NOTIFY. I spell the names exactly as the enum does, including the unusual ones such as PLAY_GAME_LOG_REQEUST, GIFT_FIREND_GOLD_REQUEST, INVITE_JION_GROUP_REQUEST and PLAYER_DISMISS_ROOM_NOTITY. The switch order does not matter, so 775 and 776 can stay between 289 and 290. Each number must still appear only once.

Renaming the wire type changes no behaviour. It is the same enum value under a different name, so every field header byte stays as it is, for example 0x08 for field 1 and 0x10 for field 2. The unpacked playtype lists in CreateRoomRequest and CreateRoomInfoGroupNotify still get one header per element. The packed branch still loops on HasSubValue until the sub-item ends.

Some things still need a check. I need to compare the full CommandID declaration against this switch. Any member whose number is outside these keys, such as 267, 268, 271, 282–287 or 1055, would still throw on read. The matching enum writer, if there is one, needs the same renaming so that writing and reading agree. The other serializer files, including ones I have not opened yet, need the Varint rename and the namespace qualification before the project builds.

A test should round-trip every CommandID value through the model and check that it comes back unchanged. It should also check that an unknown key raises the enum exception. For a message such as DeleteFriendAnswer with uid 300, it should pin the exact bytes: header 0x08 followed by 0xAC 0x02. That proves the wire type rename left the encoding alone. A packed and an unpacked playtype list should both decode to the same list of integers.